From .NET there is no way to list the character codes a font covers. I want `Font.GetCharCodeIterator()` to return a `FontCharCodeIterator` that steps through each code from the font's FirstChar to its LastChar, inclusive. When the font dictionary gives neither, it should cover 0 to 255. This lets callers walk a text run's font, for example a standard Type 1 font such as Helvetica, without reading the dictionary by hand.

Today `Font` reads only dictionary entries such as BaseFont through `GetSDFObj().FindObj`. The `FontCharCodeIterator` partial class has no constructor that C# code can use, and no `Next` or `Current`, so nothing can produce or advance one. I plan to read FirstChar and LastChar straight from the font dictionary. Each key falls back on its own: FirstChar to 0, and LastChar to 255, which I store as an exclusive end of 256. That makes a font with only one of the two keys still give a sensible range. I'm not deriving codes from the encoding or the widths array, because the FirstChar/LastChar range is what the dictionary states directly and it keeps the iterator trivial.

The iterator is a 16-byte block holding two `index` slots. Offset 0 is the current code and offset 8 is the exclusive end. `Next` increments the current code and `Current` returns it. `HasNext` probably compares the two slots already, but that still needs a look. I pass `mp_keep_alive` through so the document outlives the iterator.

For testing, I'll write Helvetica text, save and reopen the file, and check the run's string, size, font name and char codes. A standard font carries no FirstChar or LastChar, so the iterator should yield exactly 256 codes. I'll also move the text check out of the image test, which will then only count one text element.